The sine lookup table and the cosine lookup that reads from it repeat the table's size, half-size and quarter-turn offset as bare numbers in several places, even though a named quarter offset already exists. That makes the code harder to read and easy to get out of step. Use the named sizes throughout, with identical table contents and lookup results.

Right now `SineTable` allocates `SineValues` with a literal 4096 and fills it in a loop bounded by 4096. Each entry is `Mathf.Sin((float)Math.PI * (float)i / 2048f)`. The cosine lookup in `Matrix3F` reads `SineValues[index + 1024 & 0xFFF]`, even though `SineTable.QuarterOffset` already holds 1024. I'll switch the allocation and loop bound to `TableSize`, the divisor to `HalfTableSize`, and the cosine shift to `SineTable.QuarterOffset`. `TableSize` and `HalfTableSize` are probably declared next to `QuarterOffset`, but I still need to check that they exist and equal 4096 and 2048.

I'll also replace the `(float)Math.PI` cast with `Mathf.PI`. The expression then evaluates as `Mathf.PI * i` as a float, divided by `HalfTableSize`. That is the same order of operations as before, so each entry should come out the same, as long as `Mathf.PI` matches the cast value. The `& 0xFFF` mask stays a literal, and it must still equal the table size minus one. A test should check that entry 0 is 0, entry 1024 is 1, and entry 2048 is close to 0. It should also check that the cosine of index 0 reads 1, and that an index near the top wraps correctly through the mask.